Font folder scanning in the PDF font handling shares its 25-minute "recently refreshed" window across every instance. One instance's scan can make a different instance skip its own scan of the same folder. Each instance should decide for itself whether its font folder needs rescanning.

Right now `lastRefresh` and `lastRefreshPath` are static fields. `AddSchema` returns early when less than 25 minutes have passed since `lastRefresh` and the folder path matches `lastRefreshPath`, compared case-insensitively. Because both fields are static, any instance that scans a folder opens that window for every other instance. A freshly created object with no schema of its own may then skip the scan entirely, probably leaving it without the font data it expects. The existing comment even says the window is deliberately shared, so I'm changing the intent and have to update that comment too.

The fix is to make both fields instance fields and keep their initial values: `DateTime.MinValue` and null. A new instance then always scans on its first `AddSchema`. The path check still forces a rescan when the folder string differs. I'll keep `[Keep]` on the path field. A test should create two instances, let one scan a folder, and confirm the second still scans that same folder. It should also confirm one instance calling twice within the window skips the second scan.